Config saving and loading in the RPPCFG settings class lose data when something goes wrong partway through. If writing the new RPPCFG.txt fails, for example because the file is locked or the temporary copy cannot be swapped in, the unsaved settings are already forgotten, so a retry writes nothing. Likewise, if reading the file fails partway, the in-memory settings are left empty or half-filled. Pending changes should survive a failed save so a later save can write them, and a failed load should leave the previously loaded settings intact.

Right now Load replaces m_data with a fresh dictionary before it opens the file, then fills it line by line. If the StreamReader throws because RPPCFG.txt is missing, or a read fails midway, m_data is left empty or partial, and the settings that were loaded before are gone. Save has the same kind of problem. It walks the existing file, writes changed keys in place, removes each one from changes as it goes, appends the rest, and then calls changes.Clear() while still inside the writer's using block. Only after that does File.Replace swap the temporary .new file in. So if File.Replace throws, or the writer fails while disposing, the SystemException catch runs with changes already empty or partly emptied, and those edits are lost.

My fix keeps the live state untouched until the operation succeeds. In Load I build a local dictionary and assign it to m_data only after the using block finishes. In Save I copy changes into a local pending dictionary and run the in-place removal and the appending against that copy, so the removal trick that keeps already-written keys from being appended twice still works. changes.Clear() moves to just after File.Replace, so it runs only once the new file is in place. I considered leaving the removal in changes and restoring it in the catch, but a snapshot is simpler and has no partial-restore bookkeeping.

Edge cases: if the swap fails, pending is simply thrown away and changes still holds every edit, so a retry writes them all again, including keys that were already in the file. I need to check that nothing else mutates changes during Save, and whether Set or Get also update m_data, since m_data may not reflect a failed save. Everything in the catch stays as it is. When Load fails, the exception still goes to the caller, as its comment says, but the old data survives.

A test should make File.Replace fail, for example by holding RPPCFG.txt open, and check that changes is unchanged and that a later successful Save writes the values. Another should call Load with the file missing after a good load and check that the earlier values can still be read.